In the power-up selection list, a row's label is filled in only when the row is already active. If the row or its text child is still inactive at that moment, the materials, effect and use count (回数) never appear, and the fill may fail partway. Each row should show its text once it becomes visible.

For each power-up of the chosen monster, up_select builds a string in sets. It holds the materials with needed/owned counts, then " => " followed by the effect text and "(回数:used/max)". It writes this through pow_to_go.GetComponentInChildren<Text>(). That overload skips inactive GameObjects. If pow_to_go is still inactive when it is filled, because its prefab is inactive or it sits under a hidden panel, the call probably returns null. The assignment then throws, and the following lines that set up_send's number and key and place the row are skipped too.

Passing includeInactive true lets the lookup find the label whatever the row's active state is, and it leaves visibility alone. I could activate the row before filling it instead, but that would change when it appears. A lookup by child name would tie the code to the prefab's naming. One edge case: with inactive children now included, a second Text in the row could be picked first, so the prefab probably needs a look to confirm it has one label. A test should open the list for a monster with power-ups and check each visible row's text matches the formatted string and that its up_send carries the right key. Similar GetComponentInChildren calls elsewhere still need a look.